Card parsing throws when swiped text has fewer than three non-empty lines or a very short track 2. The ValidateFormat checks index into tracks[1] before checking the track count. Malformed or partial swipes should be cleanly rejected, with a null result, instead of raising exceptions.

Each ValidateFormat override reads tracks[1][0] and its later characters first. Only afterward does it test tracks.Length < 3. With zero or one line, or a track 2 shorter than the characters it inspects, indexing or Substring throws before the count check runs. The caller's comment even admits that short input ends up in a null result by way of an exception. I'll put one guard at the very top covering both the line count and track 2's length. The lengths differ per override. One override reads tracks[1][2] and Substring(2, 3), so it needs at least 5 characters. The other checks Substring(1, 3), so 4 is enough. The base class and the other override need the same reordering, and the caller's comment should now say that validation itself rejects short input.

Tests should pin down several cases. Two-line input returns false. So does a track 2 of ";63", and ";636" for the override that needs 5 characters. Boundary lengths that pass the guard should still be judged by the existing checks.